When a string being expanded ends with a lone "$", macro expansion reads past the end of the string and fails instead of producing output. A trailing "$" should simply be kept as a literal "$", so that user-supplied text ending in a dollar sign expands without crashing.

The expansion loop walks sString up to iLength. When it meets a '$' it treats it as an escape, increments i, and then reads sString[i] to decide the case: "$$" gives "$", "$(" begins a macro name looked up as an application option, and anything else keeps the "$x" text. If the '$' is the last character, the increment leaves i equal to iLength and the read is out of range. In C# that throws rather than returning garbage, so the whole expansion is aborted.

The simplest fix is to test i >= iLength before indexing. That case then joins the "$$" branch and appends a single "$". This is the behaviour I want, and the short-circuit means sString[i] is never evaluated when i is past the end. Once the loop's i++ runs, i exceeds iLength and the loop exits cleanly. I'll also update the header comment so it says a trailing "$" is kept. The unclosed "$(" case is unchanged. A test should check that "abc$" expands to "abc$" and that "$$" still gives "$".